The response-message adapter builder is spread over several files, and each file used to be its own class with its own entry point under a different name. These are being merged into one class split across those files. In this file the group iterators have bare module names such as Aplicativos, Operacoes and TiposAtividade. In a shared class scope these read like module namespaces, could clash with groups in other parts, and don't match the naming used elsewhere in the class. I want every group iterator named to one consistent scheme so the merged class compiles cleanly and reads uniformly, with registrations unchanged.

This file holds a set of private static iterators, one per module group: Aplicativos, Atividades, FrotasAtividade, Implementos, ImplementosOperacao, Operacoes, ReceitasOperacao and TiposAtividade. Each yields CreateSingleton registrations for that module's database adapters. The doc comments give the counts: three for Aplicativos and TiposAtividade, four for FrotasAtividade, Operacoes, ReceitasOperacao and ImplementosOperacao, and five for Implementos.

The builder is becoming one partial ResponseMessageAdaptersContainerBuilder. In the sibling parts, the former overrides (ImmutableRegistrations, Registrations, GetRegistrations) turn into private static iterators that a main part calls. Once that happens, every private static method in every part shares one type scope. The group names here have no prefix or suffix, so they are the names most likely to collide with another part's helpers. Some also repeat a namespace segment: the ImplementosOperacao comment itself refers to the using directive of that name. Another part is being moved from SecoesControladorAdapters-style names to GetSecoesControladorRegistrations-style names, and one former override becomes GetPlanejamentosProdutosDispositivosRegistrations. So Get plus the group name plus Registrations is clearly the convention to settle on.

I could add a distinguishing suffix only where a clash actually occurs, or nest the groups in a private static class per file. Targeted renames would leave the class half-consistent, and the next group someone adds might collide. A nested class would add a level of indirection to every call for no real gain. Renaming every group in this file to the same pattern costs little, since the methods are private. It also removes any chance that a method name is read as one of the imported namespaces.

Only the names change. The bodies, the order of the yield lines, and the use of bare CreateSingleton with just a type argument all stay as they are. The laziness stays too: nothing is created until enumeration, and each enumeration creates fresh registrations. The doc comments still mention groups by module name, for example "registered in TiposAtividade" and "together with Aplicativos". Those read fine as module names, but I'll look at whether they should point to the renamed methods instead.

What has to change with this: whatever calls these iterators, probably a Concat chain in this file or in the main part, has to call the new names, or the build breaks. That call site needs a look. The main part also has to exist and combine every part's static iterator into the single override the base ImmutableContainerBuilder expects. Since all parts are now partial, I need to check that only one part still declares the base class, or that every part declares the same one, and that no two parts now define a method with the same signature.

A test should build the container and pin the full set of registrations, not just that it compiles. It should check that the total count equals the sum of all groups across all parts. It should check that each adapter type, such as TipoAtividadeDatabaseAdapter and AtividadeDatabaseAdapter, appears exactly once, since the Atividades comment warns about the two being distinct. It should also check that the order within this file's groups is the order the yields are written in. Enumerating the sequence twice and getting equal but freshly created registrations would show the lazy behavior is preserved.